The steering-report record claims its starting point (`From`) and summary line (`Line`) are always present, but some reports legitimately have neither. Callers have to invent placeholder strings. These two should be allowed to be absent so the type tells the truth. The per-finding and per-run control records should no longer be declared in this file.

Today the record that groups a game's steering analysis (`Game`, `GameName`, `Runs`, `From`, `Findings`, `Line`) declares `From` and `Line` as non-nullable strings. Some reports probably have no baseline to compare against or no one-line summary to give, and the annotations force callers to fake a value or suppress warnings. Marking both as `string?` is the honest fix. I prefer it to defaulting them to empty strings, because an empty string can't be told apart from a real but blank value. `Findings` stays a non-null list, since an empty list already means "nothing found".

The same file also declares `ControlFinding` and `RunControls`. I'm taking them out of here. They probably belong beside the code that builds them, and I need to confirm they are declared exactly once elsewhere and keep the same shape, or `Findings` won't compile. Every reader of `From` and `Line` needs a look so it handles null, whether that is a formatter, a serializer or the UI. A test should build a report with both set to null and check that it renders and serializes without error.